Several configuration checks on the DMS XTRAN shaft-centerline data entity report at the plain error level: missing X or Y gap, missing min or max full-display values, missing bearing clearance, mismatched unit groups between the gaps, and the full-display-range and measured-rectifier checks. These are conditions that should stop a configuration from being activated, and they should be reported at the activation-error level that the validation framework offers for that purpose. The same reclassification is wanted for comparable checks in other packages (XMC, OPC UA, XMSI, MPC4 G2), so that all of them classify such problems the same way.

Today every validation on the shaft-centerline data entity is declared with ValidationResultLevel.Error. That covers the NotNullValidation attributes on XMaxFullDisplayValue, XMinFullDisplayValue, YMaxFullDisplayValue, YMinFullDisplayValue, BearingClearance, XGap and YGap. It also covers the UnitsGroupComparisonWithValidation that ties BearingClearance and YGap to XGap, and the two ValidateProperty calls in the node validation that run ShaftCenterlineFullDisplayRangeValidator and ShaftCenterlineMeasuredRectifierValidator against XGap. The framework has a separate ActivationError level, which probably means "this configuration must not be activated". The checks here are exactly that kind of condition. Without gaps or display ranges the shaft centerline cannot be computed on the device, so the generic Error level misclassifies them.

The fix is to change the level argument at each of these sites and leave the conditions alone. I considered changing how Error is handled centrally, or translating Error to ActivationError somewhere in the reporting path. I rejected both. Error is used widely for things that are probably not activation blockers, and a global remap would quietly reclassify all of them. Choosing the level where each check is declared keeps the decision local and easy to review, and it matches the pattern I am applying in the XMC orbit entity, the OPC UA states group, the XMSI float constant register and the MPC4 G2 filtered orbit rules.

The explicit interface implementations need care. IShaftCenterlineDataEntity.XGap and IShaftCenterlineDataEntity.YGap carry their own NotNullValidation attributes, and YGap also has its own units-group comparison, separate from the public XGap and YGap properties. If only the public properties change, the interface-level results would still come out as Error. The same condition could then be reported twice at two different levels. So both declarations of each gap get the same level. The two ValidateProperty calls go through the interface (d => d.XGap) and attach their results to "XGap", so they have to change too for results on XGap to stay consistent.

The doc comment on the interface YGap says mismatched gaps are "reported as an error". That is still loosely true, since an activation error is still an error. I'll leave the wording unless reviewers want it to name the level. The full-display properties just pass through XGap?/YGap?. When a gap is missing, a null is reported both on the gap and on the derived values. After this change all of those results share one level, which is the consistency I want.

Beyond this class, the other packages listed above are changing the same way, both attribute-based and rule-set-based (IsNotNullValidationRule, ValueComparisonValidationRule, CountValidation, UniqueValidationClass). I still need to check how the UI and the activation step treat ActivationError compared with Error. In particular, I need to confirm that saving a configuration with these problems behaves as product expects, and that nothing filters results by exact level equality with Error and would now miss them.

Tests should pin the level, not just the presence of a result. An entity with no XGap should yield results at ActivationError for XGap and for the X full-display values. An entity whose BearingClearance or YGap unit group doesn't match XGap should produce an ActivationError comparison result. A configuration that fails the full-display-range or measured-rectifier validator should report ActivationError against "XGap". A fully valid entity should still produce no results, so the change only affects classification.